The SVG drawer for spacers is named SpaceDrawer, and its constructors take an AbstractPageBreak instead of an AbstractSpacer. That makes it look like a page-break drawer. It should be named for spacers and accept spacer components, consistent with the spacer component it draws.

The SVG drawer class is called SpaceDrawer. Both of its constructors take an AbstractPageBreak named pageBreakInfo, and they pass only reportInfo, plus the page in the three-argument form, to the SVGReportDrawer base. The parameter is never used, so the mistake is probably a copy from the page-break drawer that still compiles. Anything building this drawer from an AbstractSpacer would not match, though, and the naming is misleading. I'm renaming the class, both constructors and the finalizer to SpacerDrawer, and changing the first parameter to AbstractSpacer spacerInfo. That matches the System.Drawing drawer, which gets the same rename in this change and already takes AbstractSpacer.

I'm only renaming, not reworking the body: the base calls and Draw stay as they are. Every place that constructs SpaceDrawer, probably a drawer factory or a type switch, needs to be found and updated, and any reflection or string lookup by type name needs a check too. A test should confirm that the SVG and System.Drawing paths both produce a SpacerDrawer for a spacer component, and that a page break still maps to its own drawer.